In RenderStatsLayer, the render method stores whether emission is enabled for the card in a local called `flag`. That name hides what it holds, so readers have to trace back to understand the disable call and the render queue argument. Rename it to something descriptive, with no change in behavior.

Right now, when Renderer is not null, the method asks CardDisplayer3D.EmissionEnabledForCard for a bool using info and PlayableCard. It keeps the result in `flag`. If that is false, it calls DisableEmission. Either way it then passes the same value as the last argument to the CardRenderCamera singleton's QueueStatsLayerForRender, along with info, this, PlayableCard and RenderToMainTexture. The value is used twice, so a generic name makes both uses harder to read, and the render call in particular gives no hint what its final bool means.

I'm renaming the local to `emissionEnabled` to match the method that produces it. I'm keeping the local rather than inlining the call, because the value is used twice and calling EmissionEnabledForCard twice would repeat the work for no reason. Nothing outside this method refers to a local, so no other file needs to change. No new test is needed, since behavior is identical. Existing rendering checks, if there are any, should pass unchanged.